Model types in the NSX policy bindings never compare equal when they carry unknown extra JSON fields, even when those fields have identical content. Equality and hashing should treat extension data by value, so that deserialized objects with the same extra fields compare equal.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Two separately deserialized instances that both carry the same extra fields therefore never compare equal, as the existing comment says. GetHashCode uses AdditionalProperties.GetHashCode(), which also works by reference, so equal-looking objects land in different buckets. SiteConfig already compares element by element with SequenceEqual, so only the extension data is out of step. The same pattern appears in many model classes, and they all need the same fix.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so the two stay consistent. Comparing the backing JSON is simpler than writing a dictionary comparer over the property. The hash is still guarded by an AdditionalProperties null check. I'm assuming it is null exactly when _jsonExtensionData is null, but I should confirm that. Tests should show that two instances with the same extra fields are equal and have the same hash, that different values make them unequal, and that instances without extras behave as before.